The thickness input field in the edit-mode panel crashes when it holds text that is not a number. Typing a lone "." while entering a value, or using a comma decimal where the device culture expects otherwise, makes float.Parse throw, both when reading Size and inside the value-changed callback. Unparseable text should fall back quietly to the 0.05 default instead of throwing. The default shown in the field should also match how Size formats values.

Right now the Size getter treats an empty field as 0.05 but otherwise calls float.Parse on inputSize.text. The comment above it already admits that a lone "." or a comma decimal in some cultures will throw. SizeChangedCallback returns early on empty text and then calls float.Parse on anything else, so it throws too. Every keystroke raises onValueChanged, so a user who starts typing ".5" hits an exception on the first character. I'll replace both calls with float.TryParse. In the getter, any failure, the empty string included, yields 0.05, so the explicit empty check there is no longer needed. In the callback I'll keep the empty check and invoke SizeChangedEvent only when parsing succeeds, so listeners never see a made-up value while the user is mid-edit. I prefer this over validating or rewriting the field's text, because that would fight the user while they type.

The default text is currently the literal "0.05". The Size setter, though, formats with "0.##" in the current culture. I'll build the default with that same format, both at setup and in SetDefaultValues, so it matches what the setter produces and what TryParse expects under that culture. A test should pin down that Size returns 0.05 for "", "." and "abc", returns the parsed number for valid input, and that the callback fires no event for unparseable text.